The test database fixture only sets the program's connection string. That is not enough to drive the program's real windows, such as startup, login and the channel tiles. Those windows also read the data file path and the logged-in user. The fixture should also leave no windows open between tests, so each test starts clean.

Today the BancoDeTeste constructor builds the Jet file from schema.sql and sets modDefinicoes.ConexaoGeral, and nothing else. The new startup tests show frmPrincipal and expect it to ask for login when a data file is set and to open the wizard when none is. That decision probably rests on modDefinicoes.ArquivoDeDados, so the fixture has to set it. I use the path form the program itself would hold, Pasta & "\gravador.mdb". The login test also asserts that usuarioLogado is "" after a wrong password. Since that is global module state, I reset it here so a previous test's login can't leak in.

Dispose deletes Pasta, but forms left open by a test may still hold the file or global instances. So before deleting I call Telas.FechaTodas, which disposes every open window and the default form instances without running their closing handlers. That matters because the wizard's closing handler ends the process when no data file is set. A test should check that a second fixture starts with no open forms and an empty usuarioLogado.